The test for the IHE metadata built by DaoTools.GetMetadatiIHE depends on the machine it runs on. Building the metadata reads a machine identifier from the registry options. When that value is missing, the lookup falls through to rgregole.dll, so the test is not deterministic and may fail or act differently on a clean build agent. Both calls in the test, the MILLEBRIDGE one that succeeds and the LAZIO one that is expected to throw, should run against a known machine identifier, so that the test has the same result everywhere.

The test calls DaoTools.GetMetadatiIHE twice. The first call, with project "MILLEBRIDGE", loads the returned XML into an XmlDocument and then checks the ExternalIdentifier values. The second call, with project "LAZIO", asserts that an Exception with the message "progetto (LAZIO) non implementato" is thrown. Building the metadata reads the "mcchn_idntfctr" option under "OPZIONI". Neither call sets that value, so the test relies on whatever the host registry contains. When the value is absent, resolution goes to rgregole.dll, which a test should not rely on.

The test project already has a RegValue disposable that sets an option for a scope and probably restores it afterwards. I'll wrap each GetMetadatiIHE call in a using block that sets "mcchn_idntfctr" to a fixed string, "POSTAZIONE-DTT". I keep each scope as tight as the call itself rather than wrapping the whole test method. This keeps the XPath assertions and the GetClassCodeKey/GetTypeCodeValue checks outside the registry override, and it makes clear which code needs the value. I also apply it to the LAZIO call. I'm not certain whether the machine id is read before the project check throws. If it is, a missing value would reach rgregole.dll before the expected exception, which could change the exception or its message. I'll add a short comment explaining why the override is there.

No production code changes. The test should still check the same identifiers and the same LAZIO error message, but now with a fixed machine id.